In the Valvovo template, a fiche list such as the hiking activities page has no way to show its items on the map. Visitors should be able to toggle the map from the list itself: its entries appear on the map, the list shrinks to fit beside it with fewer rows per page, and toggling back restores the full list without the map.

Today VtkFicheList is just a PagedListMenu with the static page-reset helper. It knows nothing about ValvovoMenuManager, so its children never reach Disp3D, and the page height never follows the manager's state. I'll hook its MapButton to Mgr.SwitchMapNavigation. I show the children through Disp3D only in NavigationWithMap and hide them otherwise, both at Init and after each click. The group is registered at Init and hidden and removed in OnClose, so markers don't leak to other pages. The content height comes from Mgr.CurrentSize.y times a fixed row height, rather than a hardcoded count. Outside Valvovo, Mgr is null, so the button is deactivated and none of this runs. The size and paging updates on switch probably live in the manager and still need a look.

The test should pin the full round trip on /home/activities/hiking. It starts at 2 pages, the zone at 1560, and lake_tour's map object inactive. One click gives NavigationWithMap, height 980, 3 pages, and lake_tour active. A second click returns to NavigationDataResult with the original values.